A custom property keyed "Heat_Treat" does not come out as a HEAT TREAT process note, while "Heat Treat" does. Keys written with underscores, and probably with hyphens or other punctuation, should get the same note label as their space-separated forms, so that process notes come out the same however the key is spelled.

At the moment KeyToken only strips spaces and lower-cases the key, so "Heat_Treat" becomes "heat_treat". NoteLabelForKey looks for contiguous substrings such as "heattreat", so it finds nothing. This clashes with the key check described just below, which already treats camel-case, space and underscore separators alike when deciding that the property is a process key. The property passes that check but then gets the wrong label. I could add another Replace for "_", but hyphens, dots and digits would hit the same problem. Removing every non-letter with Regex.Replace on "[^A-Za-z]+" settles it in one place. I still need to check that Regex is imported in this file.

Edge cases: keys with digits now lose them. That should be fine, because the label checks match on letter substrings. The comment near NoteLabelForKey has to say "non-letters" now, not "spaces". A test should set "Heat_Treat" to "through harden 40 HRC" and expect exactly one note reading "HEAT TREAT: THROUGH HARDEN 40 HRC".